Every method in the DeviceNetDriver partial class carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute, and each file imports System.Runtime.CompilerServices only to support it. This applies to the monitor loops, cache builders, read/write helpers and server startup alike. Nothing in these methods relies on a real stack frame being kept, so the attribute blocks the JIT from optimizing small helpers and makes a reader think there is a hidden reason. Please strip the attribute and the now-unused imports across the driver. Behaviour must stay exactly as it is.

Right now every method in the driver partial class is marked NoInlining. That covers the cache builders such as TagCacheAddDeviceGroupTag and TagCacheAddQualityDataTagList_Qd, and the thread entry points MonitorIpGroupThread, _Qd and _Qd_Qs with their SocketMonitorOneIpLoop counterparts. It also covers WriteDeviceTagData, StartServer, LoadCache, ParseDbAddress, TagIDSeekIp, the ReadStartAdrAndLength family and the Inovance/Gzg_Card helpers. The attribute sits on every method, whatever it does, so it looks like a blanket convention and not a per-method choice. The only reason System.Runtime.CompilerServices is imported in these files is to reach MethodImpl.

I want to be sure nothing depends on the attribute before I drop it. NoInlining matters when code inspects its own stack. Examples are reflection through StackTrace or StackFrame to find the calling method, Assembly.GetCallingAssembly, or logging that derives a method name from a frame. MesMonitorLog.WriteLog is called with a literal "Method:" string and "Exception:" concatenated with the exception, so it probably does not look at frames. I still need to check the logger and any other callers for StackTrace use before I am confident. If something does read frames, inlining could change the reported caller name, which would be a cosmetic shift in logs and not a functional one.

I will remove the attribute outright and not replace it with something else. I also won't keep it on a chosen subset. No method shows a reason to be treated differently. Long-running thread bodies like MonitorIpGroupThread are far too large to be inlined anyway, so for them the attribute changes nothing. Small helpers such as ParseDbAddress or BufferTransformationTagBytes are the ones that could actually benefit from the JIT's normal choices. Leaving a handful marked would reintroduce the question of why those and not others. AggressiveInlining is not wanted either, because there is no measured hot path to justify it.

The edge cases are about visible behaviour. Removing the attribute changes no signatures, no accessibility and no control flow, so public entry points like LoadCache, StartServer, ReadIpGroupDataList and Call_ReadIpDataList keep their contracts. Exceptions still propagate or get caught in the same try blocks. Stack traces in logged exceptions may lose a frame if a small private method is inlined. That is the one observable difference, and it only affects diagnostics. Thread start delegates that take an object parameter still bind the same way.

Besides this file, I need the same cleanup in the other DeviceNetDriver partial files: the server startup/cache loader, the read helpers and the Inovance/Gzg helpers, plus any remaining partials. In each one I remove the using directive together with the attributes. I have to confirm that no other member in the file uses anything from System.Runtime.CompilerServices, such as CallerMemberName, before dropping the import, or the build breaks. I also want to search the whole project for leftover MethodImpl usages so the convention goes away completely rather than partly.

For tests, this is a no-op refactor, so the point is to pin down unchanged behaviour. The project must compile with no unused-using warnings. LoadCache followed by StartServer against demo data should fill the tag caches the same way. The read path through ReadStartAdrAndLength and BufferTransformationTagBytes should return identical dictionaries. A check with reflection that no DeviceNetDriver method still carries MethodImplAttribute would stop the attribute from creeping back in.